The scene builder finds where to put a number display's four digit children by searching backwards for the object's path, and falls back to the bare object name. The digits should always land under the exact path the scene description gives for that object.

Right now, when a line in the scene description adds numTexture, Digits receives the GameObject. It then rebuilds the object's path by scanning the entries in `made` until one has a matching value. If no entry matches, it returns `go.name`. That fallback drops every parent segment, so for a nested object the d0–d3 children can be made at the top level, not under their parent. The scan is also a linear reverse lookup for something the caller already has: `at[0]`, the path the object was just built from.

I'll pass the trimmed `at[0]` straight into Digits. From it I'll build the `path + "/d" + i` children and fetch the component with `Get<numTexture>(path)`. Then the reverse helper can go. I still need to check that Get resolves the same object Obj made for that path, and that it returns the numTexture AddComponent just attached. A test should add numTexture to a nested path and check that NumObjArray holds four objects, d0 through d3, all under that path and in that order.